Across the view models and game services, exceptions are reported with the call TrackException(exception, 0, ""), where the 0 and the empty string add nothing. The same code also pulls navigation inputs into variables it never reads. This noise makes the error handling harder to read and to audit. I want the calls to state only what they mean.

In this view model, each catch passes an explicit 0 and an empty string along with the exception. They are probably just the tracker's defaults spelled out, but I still need to check the TrackException signature to confirm that dropping them keeps the same behaviour. Elsewhere the call already takes just the exception, so the short form is known to compile. The navigation handler also calls parameters.As<Input>(out var input) and then never touches input. It only needs to know whether an Input is present, so Is<Input>() says that directly. I am assuming Is returns the same answer that As does for that type, and I should confirm it.

The same cleanup belongs in the sibling view models and in the scene-timer loop in game logic. The unused As call in an Initialize goes too, and its doc comment is reworded. Single-letter or numbered names such as p and ex3 get proper names. Redundant object casts and throwaway Output locals get folded in. None of this should change behaviour. A test should confirm that navigating with an Input still sets InvestigationAssetsDirectoryPath, and that navigating without one leaves it alone.